The password hashing helper is hard to read and partly mislabelled. Local buffers have names like buffer2, buffer4, dst, hashA and hashB, which say nothing about what they hold. The constant for the 49-byte stored format is documented as the size of the salt array, which is wrong. Readers have to work out the salt/hash layout from the copy offsets. I want descriptive names and a correct doc comment, with no change in behaviour, so existing stored hashes keep verifying. The same cleanup applies to the abbreviated assembly GUID variable in the single-instance mutex name builder.

HashPassword builds a 49-byte array. The first byte is a format byte left at 0, then comes the salt from Rfc2898DeriveBytes, then HashSize (32) bytes of derived hash. It returns the array as Base64. VerifyHashedPassword decodes the Base64 and accepts only an array whose length equals the 49-byte constant and whose first byte is zero. It copies the salt and stored hash back out, derives a new hash from the candidate password with the same salt and iteration count, and compares the two with ByteArraysEqual. The logic is fine. The names are the problem. InArraySize is documented as the salt size, but it is the whole stored array, so anyone who trusts the comment misreads the length check. buffer2, dst and buffer4 hide what they hold. hashA and hashB do not say which hash came from storage and which was just computed.

The fix is a pure rename. The constant becomes HashedPasswordSize, and its comment now describes the full hashed-password array. The array gets the same name, hashedPasswordBytes, in both methods. That ties the writer and the reader to one layout, which the existing comment already says they depend on. buffer2 becomes hash, and the compare inputs become storedHash and computedHash, so the order passed to ByteArraysEqual reads plainly.

The code invites a deeper change: derive the 49 from 1 + SaltSize + HashSize, or pull the offsets into named constants. I am leaving the literal and the offsets as they are. The point here is readability with zero risk to the stored format. Changing how the size is defined, even to an equal value, mixes a semantic edit into a rename. Any such change should stand on its own.

Behaviour must stay identical, so the edge cases are ones to keep, not fix. Both methods still return their defaults for null or empty inputs. Arrays of the wrong length or with a nonzero first byte are still rejected. Input that is not valid Base64 still throws from Convert.FromBase64String instead of returning false, as the existing comment notes. I am not touching that here. In the other file, assGuid becomes assemblyGuid in the method that builds the "Global\" mutex name. It still needs a GuidAttribute on the entry assembly, and the name it produces is unchanged.

Tests should pin down that nothing moved. A hash of a password should verify with the same password and fail with a different one. A value of the wrong decoded length, and one with a nonzero first byte, should both return false. A hashed string saved before the rename should still verify after it, which proves the layout did not shift. Malformed Base64 should still throw.